When a downloaded package fails to extract, the launcher still records the new Update.txt. This marks the broken update as installed, so the next launch does not retry it. A failed extraction should stop at the error, with the manifest left unsaved.

In LauncherUpdater, the extraction step runs the unzip inside Task.Run. On an exception it sets logText to "解壓縮失敗: {fileName} - {ex.Message}". The finally block flips isDone, and the coroutine waits for that flag. After the wait it just returns, so the caller cannot tell success from failure. The update flow then probably goes on to write the new Update.txt. I'll set a failed flag in the catch. After the wait loop, if the flag is set, the coroutine yields a WaitUntil that never completes, so it stays parked on the error. That matches how the download failure probably already stops the flow. It also avoids threading a return value through the coroutine chain.

In the test, I'll extend the missing-package case. I put an invalid "x" Data.zip on the server and run with XQJ_TW.zip and Data.zip. The test asserts that Run reports "解壓縮失敗: Data.zip" and returns false, and that no Update.txt exists in the game folder.